When a MIKE 1D result file has a manhole whose critical level is NaN instead of a number, the derived "Water minus Critical Level" values for connected pipes come out wrong. A pipe whose end node is a plain node with no levels can also make the file fail to load when pipe filling is derived. NaN should mean "unset", and such pipes should simply get no filling.

On the reach side, the derived calculation already treats a zero critical level as unset and uses the node's ground level, to match the node calculation. A NaN critical level slips past that check and goes into the interpolation as a real value. I'll add a Double.IsNaN test next to the zero test for both the start and end node. For pipe filling and pressure, the capability check only rejects typeReach == 0. The later code then reads bottom levels from startOutlet or startSewerNode, and endOutlet or endSewerNode, with no null checks. So a reach ending at a plain node throws. Rather than add null handling inside the calculation, I'll make the capability check also require levelStartNode and levelEndNode to have values. Those are probably set only for outlets and sewer nodes, so the quantity is just not offered. I'll update the comment to match.

The test sets MH1's criticalLevel to "NaN" and checks that P1's water-minus-critical values use the ground level of 10 (-2.5, -1.8, -2.1). It then turns MH1 into a plain Node, loads with -derived:Filling, reads MH1's water level to confirm the file loads, and asserts that no Filling ids exist.